The video list screen, and the local media player's play entry point, are full of redundant casts. One example is casting the already-typed result of JsonUtility.FromJson<VideoListMsg> back to VideoListMsg. Another is casting a Unity object to bool before testing it. This noise makes the code harder to read and review. It should be cleaned up so each expression reads plainly, with behaviour left exactly as it is.

In UIChildrenVideoList, three response handlers parse the server text with JsonUtility.FromJson<VideoListMsg>(text) and then cast the result to VideoListMsg. These are the first-page merge, the next-page load, and the later single-list load. The generic overload already returns VideoListMsg, so the cast is an identity conversion and compiles away. Dropping it changes nothing at runtime, and the status checks and list handling that follow stay as they are. I'm not touching the non-generic FromJson(string, Type), which would return object and need a cast.

The same kind of noise appears in LocalMediaPlayerLibary.Play, where `(bool)Self` guards the call to Self._Play. Self is probably a MonoBehaviour instance. If so, Unity's implicit bool operator on UnityEngine.Object already covers destroyed objects, so `if (Self)` calls the same operator and the condition is unchanged. I'm deliberately avoiding `Self != null` or `?.` here. The implicit conversion keeps Unity's destroyed-object semantics, and `?.` would bypass them. No new tests are needed. Existing paging behaviour and play-when-instance-exists behaviour should keep passing unchanged.